The select-device window has no way to find its GUI settings file in the common data folder. Resource lookups already resolve the visibility file for that window, but not its window settings. The window needs that path to load its layout settings the same way other resources load.

IResourceManager already exposes SelectDeviceVisibilityPath, and this class implements members like DeviceAddressXmlPath explicitly. It has nothing that resolves the GUI_SelectDeviceMotor setting file. I'm adding SelectDeviceWindowSettingPath to the interface and implementing it explicitly here, in the same style as the neighbouring members. It builds the name with ResourceUtility.GetFileName, using FileName.Setting, MODEL_TYPE_ALL, FUNCTION_ALL, MOTORCLS_ALL and an empty suffix, then combines it with GlobalVariableSet.COMMON_DATA_PATH. That gives one model-independent file rather than a per-series lookup, which seems right for a window layout.

Every implementer of the interface has to change too. The AppStart test's AppResources fake gets a matching member through its Common helper. Steps inside the test's AppDomain can throw, and exceptions from the libraries probably don't cross the domain boundary. So I'll catch them in Run, record the text under "error", and assert that key is absent so any failure shows clearly. A test should also check that the resolved settings file exists in the common data directory.